Panels in Core.UI have no way to show a message requested in Core.Sys.Windows' terms, which is what their presenters' ShowMessage event hands them. They also have no clean place to unhook a presenter's events when the panel is cleaned up. Panels need both, so that presenter messages reach the user through the usual dialog, owned by the right window, and so that presenter events do not stay attached after cleanup.

Today CleanUpControl only calls DetachControlBaseEvents. A panel that subscribes to its presenter's events has to override CleanUpControl itself and remember to call the base. A virtual OnDetachEvents hook, called from CleanUpControl before the base events are detached, gives each panel an obvious spot to unsubscribe. The default does nothing, so existing panels behave as before.

For messages, I want a public ShowMessage whose parameters match the presenters' ShowMessage event: type, text, optional MessageBoxInfo and MessageBoxAutoId. That way a panel can wire the event straight to this method. It forwards to the new MessageBoxNew.Show overload, which handles the type and button mapping. The panel's job is the ownership rule. When info is null it creates one, and when info has no Owner it sets the panel as owner, but it leaves an explicit owner alone. Tests should pin down three things: a null info gets the panel as owner, an existing owner is kept, and OnDetachEvents runs during CleanUpControl.